Orchard trees (CayLauNam) have three problems. Tapping a growing tree opens the grow dialog with the wrong remaining time and skip cost. A fertilised tree shows its harvest icon before it is ripe, and tapping it harvests early. A fertilised harvest is counted twice toward the fruit-harvest mission. The dialog should show the real countdown and cost, unripe trees should not harvest, and each harvest should count once, with the fertiliser bonus.

When a growing tree is tapped, the handler first writes the countdown into DialogTrongCayLauNam's txtTime, and txtCoin and vang for the skip cost. Only after that does it call DialogTrongCayLauNam.instance.Open. Open probably resets those fields, so the values just written are lost. The fix is to call Open first and then fill in the time and coin. Changing Open is the other route, but it likely has other callers, so I leave it alone.

thuhoach has no ripeness check of its own. The harvest icon, child 2, also appears on a fertilised tree that has not ripened, so a tap on it gives out produce early. I will return at once unless checkThuHoach is set. Guarding the method covers every path into it, which is better than trying to hide the icon in each place that shows it. Mission double-counting has a separate cause. In the fertilised branch, checknvThuHoach is called with sanluong + level − 1 + 2, and then an unconditional call after the branches reports sanluong + level − 1 again. I will drop the unconditional call. Before that I need to confirm the unfertilised branch makes its own call, or unfertilised harvests would stop counting.

The tests should pin down several things. The dialog's txtTime should read the live countdown, "4 : 57" a few seconds after growth starts. An unripe fertilised tree tapped for harvest should leave slqua0 at 0. nhiemvu15 should reach 4 after a plain harvest and 6 after a fertilised one, not the sum of both reports.